Job import breaks or produces wrong dimensions on machines whose regional settings use a comma as the decimal separator. The job XML carries lengths and positions such as lengthToMark, lengthToMark1 and lengthToMark2 as plain numbers with a period. The mark-operation readers parse them with the current thread culture, so on a German or French Windows a value like 12.5 is rejected or misread. Mark operations should read the same values on every machine, whatever the locale. Wrong positions for marks on cut pieces are costly, so this needs to be reliable.

Each mark operation's Populate method reads its child elements and passes the InnerText straight to decimal.Parse with no format provider. These are lengthToMark, lengthToMark1 and lengthToMark2, and textForLabel and justification sit beside them. That single-argument overload uses the current culture. The XML is a data interchange format, and the numbers in it use a period as the separator. On a comma-decimal locale, "12.5" either fails to parse or has its period treated as a group separator, which gives a value ten times too large. Either way the mark ends up in the wrong place or the import fails.

The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse in this file's mark readers and to add the System.Globalization using. I could instead set the thread culture around the import, but that has side effects on anything else running on the thread. It also hides the contract in the data itself. An explicit provider at each parse is local and readable. The cut-operation readers have the same problem and get the same treatment. So do the DecimalLength parse in the material list reader and the Convert.ToDecimal on decimalLength during import. It matters just as much that the writer side of the importer emits invariant-formatted numbers. Otherwise a comma-decimal machine would write "12,5" into the XML and the invariant parse would now read it as 125. The importer's GetDouble calls are being replaced by GetNumber. I still need to confirm that GetNumber actually formats with the invariant culture.

Behaviour around missing elements stays the same. A missing child still makes the indexer return null, and InnerText still throws, as the existing comments note. Label and justification handling are untouched. Negative values, integers without a fraction, and leading or trailing whitespace still parse under the default NumberStyles. Thousands separators in the XML would still be accepted under invariant rules, and that is acceptable for generated data.

A test should run the mark Populate methods under a culture such as de-DE with inputs like "12.5" and check that X1 and X2 come out as 12.5m. It should also cover a round trip: import writing under that culture, then parsing, giving the original values.